The journal summary code is harder to read than it needs to be. The two public entry points, GenerateJournalSummary and GenerateAndLoadJournalSummary, set up a return variable, assign Result.Success to it, and then immediately overwrite it with the internal call's result. The optional date parameters built inside the internal routine are named param3 and param4, which says nothing about what they hold. I want this tidied up so the code reads plainly, with no change in behaviour or in the parameters sent to the database.

Both public methods currently declare oReturnValue, set it to Result.Success, reassign it from GenerateInternalJournalSummary(fromDateTime, toDateTime, false or true), and return it. The first assignment is dead because it is always overwritten, and the comment "Set up return value" only adds noise. Returning the internal call directly gives the same result with less to read. I am leaving the blank line before the closing brace of GenerateAndLoadJournalSummary as it is. It is harmless, and this pass is only about clarity.

In the internal routine, each optional date is added only when it HasValue. A DBParameter is built for "@FromDateTime" or "@ToDateTime", given Direction Input and Destination Database, and added to the list. The names param3 and param4 probably come from an earlier numbering scheme that no longer means anything here. I am renaming them to fromDateTimeParameter and toDateTimeParameter. They are locals inside their own if blocks, so nothing outside depends on them, and the SQL parameter names, directions, destinations and the HasValue conditions stay the same. I am not fixing the odd indentation of those lines, so the edit stays a pure rename. The same kind of cleanup is going into the accounting period code, where a loop counter misleadingly named iErrorLimit becomes iPeriod.

No behaviour should change, so a test only needs to pin down that each public method passes its load flag through and returns exactly what the internal routine returns. It should also confirm that the date parameters are added only when a date is supplied.